In the pause-menu setup script, the local that holds the computed menu font size is called `obj_width`. That reads as if it were a width, not a font size, so anyone scanning the layout code misreads what the value is for. Rename it so the code states its purpose. Behaviour must stay exactly the same. This fits the ongoing cleanup of naming and temporaries across the Unity scripts.

At present the start-up code computes `Screen.width * 0.0225f` into a float named `obj_width`. It then casts that value to int and assigns it as the `fontSize` of the GUIText on resume_text, restart_text, options_text, quit_text and resume_options_text. The comment above it already describes the value as a font size that scales with width, giving 28 on a 1280-wide screen, so the name contradicts the comment. The options script used `fontSize` for the same kind of local before this pass inlined it.

I'll rename the local to `fontSize` and leave both the multiplier and the `(int)` cast on each assignment as they are, so truncation behaves identically. I could inline the expression the way the options title now does. But since it feeds five assignments, keeping one named local avoids repeating the expression and keeps the scaling in one place. The name collides only in appearance with the `GUIText.fontSize` property. It is accessed through a member expression, so there is no real ambiguity. The text assignments from `Language.Get` stay untouched. Nothing behavioural changes, so at most a check is needed that the five labels still get `(int)(Screen.width * 0.0225f)`.